In the game's main script, the handlers that switch background style, swap background textures and start dragging editor objects use local names that say nothing: `column`, `var`, `texture`, `texture2` and `varTable`. Some arrays are also allocated with a fixed size and then overwritten on the very next line, which misleads readers about how many elements to expect. `var` is also a contextual keyword in C#. I want these locals to describe what they hold, and the pointless pre-allocations gone. The behaviour must stay exactly the same, so the code is easier to read and maintain without risk.

The style-switch handlers work on two kinds of arrays. They fetch the `UIButtonMaxi` components under `swine` and hide index 1 or index 2. Then they reuse the same array for `oriWolf` and call `gotoAndStop` on index 1. After that they instantiate `InGame/background` as `latarBG`, pull its child `exSprite` components, assign a floor texture to the root renderer and a wall texture to element 1, and set width and height to 1409 × 1153 or 1024 × 768. Two other handlers repeat the texture assignment on the existing `latarBG`, loading paths built from `namaLatarLantai` and `namaLatarDinding`. The click handlers for the door, door lever, laser lever, the hero and the route start all convert the mouse position with `cam.ScreenToWorldPoint` into a local called `varTable`.

The problem is readability, not behaviour. `column` holds child buttons, not a column. `var` shadows a contextual keyword and says nothing about the background parts it holds. `texture` and `texture2` hide the fact that one is the floor and one is the wall, even though the comments and resource names (`lantai`, `dinding`) make that distinction. `varTable` is a pointer position, not a table. The `new UIButtonMaxi[3]` and `new exSprite[2]` allocations are thrown away immediately, because `GetComponentsInChildren` returns a fresh array. They suggest a fixed length the code never enforces.

My plan is a pure rename-and-inline. `column` becomes `childButtons`, declared at the point of its first `GetComponentsInChildren` call. It is still reused for `oriWolf`, because the original code reuses it too, and splitting it into two variables would be a separate choice. `texture`/`texture2` become `floorTexture`/`wallTexture`, `var` becomes `latarParts` with the dead allocation folded into its declaration, and `varTable` becomes `pointer`. I considered pulling the repeated texture-loading block into a helper, since it appears four times. That changes structure, though, and the request is limited to names, so I leave it for later.

Edge cases stay exactly as they are. The code still indexes `[1]` and `[2]` without checking length, which relies on the hierarchy described in the existing comments. Dropping the pre-allocation does not alter that, because the pre-sized array was never what got indexed. The width and height chained assignments, the z values 800 and 850, and the `gotoAndStop` frame arithmetic (`gameMode + jenisLatar` for style 2, `Mathf.Abs(gameMode - jenisLatar)` for style 1) are untouched. Each renamed local lives inside its own method or branch, so there is no risk of colliding with another local of the same name. I should still confirm that no field named `pointer`, `floorTexture`, `wallTexture`, `latarParts` or `childButtons` exists on this partial class in other files. A local would silently shadow such a field, and within these blocks only the local is meant.

Nothing else needs to change. All the names are locals, so no other file refers to them, and the Unity serialization of public fields is unaffected.

A test should pin down behaviour that must not move. After each style switch, the correct hero button is hidden and `oriWolf`'s element 1 shows the expected frame. `latarBG` carries the floor texture and its child the wall texture, at the expected dimensions. For the click handlers, the dragged object lands at the pointer's world x and y, keeping its own z or the fixed 800 and 850.